Gmail label lookups leak between mailboxes. The name-to-id label cache and the record of which missing labels were already refreshed are shared process-wide. A label name resolved in one mailbox can return another mailbox's id, and a refresh in one account can suppress it in another. Each mailbox should resolve and refresh its own labels.

Today GmailLabelsManager keeps two static fields. Labels is a case-insensitive ConcurrentDictionary that maps label names to ids. LabelNotFoundRefreshedByLabelName records which names have already had their one dictionary refresh. Because both are static, every instance in the process shares them. Gmail label ids are specific to each account, so a "Work" entry cached for one mailbox is returned for another mailbox. Worse, once any mailbox has refreshed for a missing name, no other mailbox ever refreshes for it. The fix is to make both fields instance members and reword their doc comments to say they are per mailbox. LockObject stays static, so locking is still serialized across instances; I need to check whether that lock guards only these caches and could also become per instance.

This only works if one instance corresponds to one mailbox and lives long enough to reuse its cache. I still need to check how instances are created or registered. If it is one per message, the cache and the one-refresh guarantee would reset constantly. Tests should cover three things. Two instances that return different ids for the same label name must each resolve their own id. A not-found refresh in one instance must not block the refresh in another. Case-insensitive matching must still work within a single instance.